The symbol-counting code in the slot machine's main class uses a bare literal 10 for the wild ("monster") symbol. It does this in two places when it builds the per-symbol display counts. It is hard to tell what 10 means, and the code would silently break if the symbol order changed. The wild's slot should be referred to by name, with counting behaviour left exactly as it is.

Two places in 本体 currently do the same thing: they loop over リール絵柄の数 symbols and copy 絵柄個数配列[y] into 各図柄個数表示[y]. If that count is non-zero, they add the wild count read from 絵柄個数配列[10]. After the loop they subtract モンスター数 from 各図柄個数表示[10], because index 10 also had the wild count added to itself. The comments explain that 10 is the wild, but the number itself carries no meaning. Any reordering of the symbol list would leave these reads and writes pointing at the wrong symbol without any error.

The 絵柄一覧 enum already names this symbol モンスター. I'll replace every literal 10 in both blocks with (int)絵柄一覧.モンスター. I'm not pulling the duplicated loop into a helper here, because that would change more than needed. Behaviour stays identical only if 絵柄一覧.モンスター actually has the value 10, and I need to check the enum to confirm that. A test should pin down the comment's example: two of symbol 3 plus two wilds should yield [3] = 4 and the monster slot = 2 in both code paths. Other hard-coded 10s elsewhere in the file probably deserve a look too.